When a level awards 10,000 points or more, the game mishandles the result. On level 2, a score of 400 earns 13200 points, but the saved record loses the points, so the end panel cannot report it as the record. Any value that does get stored with more than four digits is also cut to four when read back. Points of any length should be saved in full and read back in full: on the end panel, in the total across all twelve levels, and on the stats screen.

In `SetPlayerPref`, the points are zero-padded by a switch on the length of `point_tempo.ToString()`. There is no case for more than four digits, so 13200 leaves `point_pref` empty. The saved "scoreN" string then probably ends right after the dot. Every reader takes exactly four characters from index 5 with `Substring(5, 4)`. That happens in the total-points loop, in `CheckBestPoints`, and in the stats screen's loop. On a short string that call probably throws. On a longer string it would quietly drop digits.

My fix has two parts. First, the last points case becomes `default`, so four digits or more are written as they are. Padding for shorter values stays the same, and "0042.0305" is still the layout for small numbers, so existing saves keep parsing. Second, every reader takes everything from index 5 to the end instead of a fixed width. The score part stays four digits, so the dot is still at index 4. I could widen the padding for all values instead, but then the read width would be tied to a new maximum and old saves would still need handling. Reading to the end avoids both problems.

The stats screen reads the same format, so it needs the same read-to-end change, and its comment should explain that the parse now needs points after the dot. The score switch still has no case for five or more digits, so its comment should say that it concerns the score only. The existing test should gain a level 2, score 400 case expecting "13200 points". It should also check that `record_points` reads "Record : 13200 points", which confirms the value survives a save and a read back.